When a source schema is mapped onto a different target schema on the comparison wizard's mapping page (for example, source "lab" mapped to target "dbo"), the comparison treats the objects as the same. The synchronization script, however, still writes the source schema name. Its ALTERs, CREATEs and foreign-key references then point at "lab" rather than "dbo". The script should use the mapped target schema throughout, so that running it changes the schema the user actually chose.

The comparison already accounts for mappings. MappedDdl takes the source and target objects and rewrites the quoted source schema prefix into the target's quoted prefix before SchemaDdl.AreEqual runs. That only works when a target object exists. The synchronization script is built from the wanted source objects with their original DDL and schema names, so a mapped schema never reaches the script. Created objects have no target counterpart to borrow a schema from, and their references to other mapped tables keep the source name too.

I want the script to reuse the exact rewriting the comparison does, so the two cannot disagree. I'll make MappedDdl internal and have it take the target schema name as a string rather than a target SchemaObject. The comparison then passes targetObject.SchemaName, and the script builder can pass a schema it resolves on its own. The script builder picks the schema per object. It uses the existing object's schema when there is one. Otherwise, when syncing source to target and the pair carries a SchemaMapping, it uses that mapping's TargetSchema. Failing both, it keeps the wanted object's own schema. It then builds a new SchemaObject with that schema and the mapped DDL before it emits statements. The helper still returns the DDL unchanged when the names match ignoring case, or when the source has no schema. The rewrite is a plain text replace of the "[schema]." prefix, so it probably also touches matching text inside literals or comments.

A GUI test should map lab onto dbo through the mapping grid's combo, then synchronize. It should assert that the transaction body holds the dbo ALTER with its REFERENCES to [dbo].[Growers], and the dbo CREATE TABLE whose foreign key references [dbo].[Plants].